The skillbar controller no longer builds against the current shared gameplay types. It still refers to skill modes and skill types that have since been renamed or folded together: an idle "None" mode, separate "Move", "Area" and "Throwing" modes, and a "Rage" skill type. It also counts skill configurations through the skillbar's view data instead of the skill definition. The skillbar should compile again and behave as before with the current enums: hiding the confirm button, clearing toggles when skill mode ends, showing the right cost and not-applicable texts, and colouring affordable configuration icons.

Right now the skillbar controller compares against SkillMode.None, SkillMode.Move, SkillMode.Area and SkillMode.Throwing, and against SkillType.Rage. The shared enums now name the idle state SkillMode.Undefined, area skills SkillMode.AoE and the adrenaline skill type SkillType.HeroSkill. The battle UI controllers are moving to the same names: they reset to SkillMode.Undefined, use SelectFriendly, SelfSelection, ConfirmInstant and InvalidSkill, and treat AoE as its own input map. This file has to follow that vocabulary. Otherwise it does not compile, or its checks drift away from what the selection actually reports.

Most of the work is a one-to-one rename. "Leaving skill mode clears all toggles" and "after a skill update in idle mode" both become checks against Undefined. The generic not-applicable text is still suppressed for area skills, now keyed on AoE. The not-enough-adrenaline message is keyed on HeroSkill. The confirm-button check is the one place where the logic shrinks. It used to hide the button when either mode was None or Move. With no separate Move mode left, it hides the button when there is no mouse controller check passing, no targets, or either mode is Undefined, and I update the comment to match. The early return that rejected throwing skills now rejects AoE skills. There is no Throwing member any more, and I'm treating AoE as its replacement here, but that is worth confirming against how the gameplay side classifies thrown skills.

In the affordability loop, the bound currently comes from mSkillbar.GetSkillByDefinition(skillDefinition).View.AllConfigs.Count. That chain depends on the skillbar having a matching entry and a populated view, and it can fail or lag behind the definition. I'll bound the loop by skillDefinition.Configurations.Count instead, since the definition is the data the configurations come from. I still need to check that GetSkillConfigurationByIndex indexes into the same list. If the view ever filtered or reordered configurations, the count would now differ, and the "rising cost" assumption in the comment would need rechecking.

The file also needs an alias that pins Array to System.Array. One of the imported namespaces probably brings in its own type named Array, so the bare name becomes ambiguous. Other files are adjusting similar call sites, for example passing an array to LockMapStack and a CameraMovementType to MoveCameraToEntity. Those belong to the same migration but not to this file.

A test should pin down several things. The confirm button is inactive whenever either the requested or the current mode is Undefined, or there are no targets. All toggles turn off when SetSkillMode receives Undefined. An AoE skill with failed conditions does not get the not-applicable description, while other modes do. A HeroSkill definition gets the adrenaline string. The affordability loop visits exactly as many configurations as the definition holds, including a definition with a single configuration.